The print preview and layout treat letter paper as 8 x 11 inches instead of 8.5 x 11, because the paper-size calculation turns hundredths of an inch into whole inches and loses the fraction. Any paper size with a fractional inch comes out too small, so previews and page layout are off. We want the calculated pixel size to reflect the true paper dimensions at the device DPI, with landscape still swapping width and height. The error log should also name the method correctly.

CalcPaperSize takes options.PaperSize.Width and Height, which are in hundredths of an inch, and divides each by 100 with integer division. Letter at 850 x 1100 becomes 8 x 11. The method then swaps the two values when bLanscape is set and passes them as whole inches to Utils.ConvertToPixels. The half inch is gone before any conversion happens, so the computed page is narrower than the real sheet.

I'll keep the raw hundredths through the landscape swap and divide by 100f only at the call to ConvertToPixels. That keeps the int locals and the swap logic as they are, and the conversion gets the fractional inches. Another way would be to change the locals to float or to work in hundredths throughout, but a single float division at the conversion step is the smallest change. The doc comment needs to say 8.5 x 11. The log text still says "CalcPaperSize85x11", which is misleading, so it should read "CalcPaperSize". The sibling form has the same CalcPaperSize logic and needs the same fix. Its fallback PaperSize("letter", 85, 110) is also wrong by the hundredths convention and should become 850 x 1100. The preview bitmaps are sized from PaperSize, and their pixel format is changing to 24bpp in the same pass.

A test should check that letter at a known DPI gives 8.5 × DPI by 11 × DPI pixels, up to whatever rounding ConvertToPixels does, and that landscape gives the same numbers swapped. It should also check that a thrown exception still returns Size.Empty.